The control-source window no longer compiles against the reorganised DorveDor library. Enums and Property are now types rather than namespaces, and the drive class can be referenced directly. The window still imports them as namespaces, qualifies the drive class twice, and pulls in a utility namespace it does not use. The window should build cleanly against the new layout, and switching the controller source should behave exactly as before.

Today this window imports DorveDor.Enums as a namespace so that PRM_WR_CODE resolves. It types its drive field and constructor parameter as DorveDor.DorveDor, and it calls DorveDor.DorveDor.SetBits when it patches the low 8 bits of parameter 103 with the chosen controller value. It also imports PCController.Utils, which probably nothing in the file needs. Now that Enums is a static type, the namespace import fails, and the doubled qualification no longer matches how the library is shaped.

I'll change the enum import to a using static directive so that PRM_WR_CODE.CURRENT still resolves unqualified. I'll write the drive type and the SetBits call with the single DorveDor name, and drop the stale utility import. I'm keeping the existing import style rather than qualifying every enum reference at each call site, because the sibling windows for try-run, encoder, ADC and rotor angle are being moved to this same using static pattern. That keeps them consistent.

The edge case is name lookup. Inside the DriveMaster namespace, the bare DorveDor has to bind to the drive class and not be read as a namespace. The rotor-angle window needs global:: for its Property path, so I need to check that the bare references here bind correctly. The control logic should not change: both the per-axis loop and the single-axis path still compare against MonSta.SysInter.Controler, apply SetBits(tempVal, CtrlVal, 0, 8), and write through ServoParamaterWrite. A check that the window compiles, and that writing a new source updates bits 0–7 of parameter 103 while leaving the upper bits alone, would pin this down.